The virtualizing collection view panel has two related problems. When the extent cache is valid, CalculateExtent returns whatever is stored in m_extent. That can be the clamped value MeasureOverride wrote, not the real grid size, so callers get inconsistent extents depending on cache state. Also, the realized item window only ever grows. Scrolling forward keeps earlier items loaded, so memory use keeps rising in large collections. The extent should always reflect the unclamped grid size, and the realized range should follow the visible bounds.

Right now CalculateExtent computes the raw grid size from the collection and view model and marks m_bIsExtendMeasureValid true. On later calls it short-circuits and returns m_extent. But m_extent is also written by MeasureOverride with a clamped value, so a cached call can hand back something different from a fresh calculation. I'll keep the raw result in its own private field, m_calculatedExtent. I'll assign it right where the cache is marked valid and return it from the early-out, which leaves m_extent free for the clamped scroll value. Invalidating the cache another way, for example by making MeasureOverride reset the flag, would lose the caching benefit. It would also still let the two meanings of m_extent collide. The existing rule that an empty zero extent is never cached stays as it is, because the assignment sits inside the same branch.

In the realization logic, FirstRealizedItemIndex is set with Math.Min against its previous value. MaxRealizedItemsCount is set with Math.Max, measured from that possibly older first index. So the window can only widen, and anything scrolled past stays realized. I'll assign iLowerBoundIndex directly, and the count becomes iUpperBoundIndex minus iLowerBoundIndex. The AdditionalLoadedItems padding already built into the upper bound keeps a buffer for smooth scrolling. Consumers of these properties probably need a look to confirm they can cope with the first index moving forward and the count shrinking.

Tests should check a few things. CalculateExtent should return the same unclamped size on a cached second call even after MeasureOverride clamps m_extent. Scrolling down then back should move FirstRealizedItemIndex both ways. MaxRealizedItemsCount should track the current bounds instead of growing without limit.